The daily fees summary leaves out most receipts entered on the last day of the chosen range. Only entries stamped at exactly midnight on that day are counted. Every receipt entered at any time on the ToDate should be included, so that the daily totals by cash and by bank are complete.

Right now the query in DailySummaryViewModel filters with EntryDate BETWEEN @fromDate AND @toDate. Both parameters are taken from FromDate.Date and ToDate.Date. If EntryDate holds a time part, BETWEEN includes all of the first day, but on the last day it matches only rows at exactly 00:00. The existing comment already notes this flaw. I could cast EntryDate to a date in the WHERE clause, but wrapping the column in a function probably stops any index on EntryDate from being used. So I'll use a half-open range instead: EntryDate >= @fromDate and EntryDate < @toDate, and pass ToDate.Date.AddDays(1) as the upper bound. The parameter stays named toDate, and I'll rewrite the comment to describe the new bound.

Everything else in the query stays as it is: the GROUP BY EntryDate, the 'Fees Receipt' filter and the sums. Grouping is still by the raw EntryDate, so time-stamped rows would land in separate groups. Whether entries actually carry times is worth a check. A test should seed receipts at midnight and at 23:59 on ToDate, and one at midnight on the following day. It should assert that the first two are counted and the third is not, and that a single-day range works.